The configuration code says one thing and stores another. The IZ API port and the input port are whole numbers, yet their backing fields and default constants carry a "str" prefix, as if they were strings. That misleads anyone reading or calling them. The default of 100 for the ink key and ductor ranges is typed out by hand in several places, even though the constants class already holds a max-range value, so the defaults can drift apart. A few comments also misspell "Delay". Please make the names match the types and give the range default one source. Loading, saving and the public properties must behave as they do now.

The ports are typed Int32 throughout. The backing fields m_strIZAPI_Port and m_strInput_Port are Int32, and so are the constants strIZAPIPort (3434) and strInputPort (5984). They are read through the integer overload of GetSetting, the IZ API port is compared with zero, and both are written out with ToString. Only the names suggest strings. The rest of the class uses a type prefix consistently, with m_iSyncDelay, m_bConsoleActive and m_dMaxRangeKeys, so the "str" prefix on an integer is plainly wrong. I'll rename both fields and both constants to the "i" form: m_iIZAPI_Port, m_iInput_Port, iIZAPIPort and iInputPort.

The range default has a similar problem. The constructor sets m_dMaxRangeKeys and m_dMaxRangeDuctor to the literal 100.0, and the MaxRangeKeys getter and setter each fall back to a literal 100. The constants class already defines iMaxRange = 100. I'll point all of those places at m_const.iMaxRange so there is one source. The int converts implicitly to the double fields, so the stored value stays 100. I'm not adding a new constant, because one already exists; another literal would only add one more place to keep in sync. The MaxRangeDuctor accessors probably contain the same literal and still need a look. The comment in the MaxRangeKeys getter that says "replaced by 100" stays true while iMaxRange is 100.

Nothing should change at runtime. LoadItems still reads the IZ API port and replaces a value of zero or below with the constant default. The input port read still has no range check, so a 0 in the file is kept as it is. Save still writes both ports under the same keys. The public properties IZAPI_Port and Input_Port keep their names, so callers outside this class are not affected by the field renames. The constants are public fields, though, so every reference to strIZAPIPort or strInputPort elsewhere in the project has to be found and updated, or the build breaks. At least one test asserts against constants.strInputPort and needs the new name.

While I'm in these comments I'll fix "Dalay" on the field and on the SyncDelay property, and "Dealy" in LoadItems. Those touch documentation only. The SYNCDELAY key and its value are left as they are.

There are a few edge cases to keep in mind. GetSetting picks its overload from the type of the default argument, and that argument is still an int, so the integer path is kept. For the range setter, value > 0 still decides between the supplied value and the default. Zero and negative values both map to iMaxRange, and so do reads of a stored value of zero or below. The ranges are still not touched by LoadItems or by Save, as the existing comment says.

Tests should pin down the unchanged behaviour under the new names. Loading a file with IZAPI_Port=-1 and a blank Lang should leave Input_Port equal to constants.iInputPort and IZAPI_Port equal to 3434. A missing port key should fall back to the constant. A freshly initialised config should report MaxRangeKeys, and probably MaxRangeDuctor, equal to iMaxRange, and setting either to 0 or a negative value should read back as iMaxRange. A save-then-load round trip should keep both port values exactly.